The list-entry type behind the Settings dialog's preset combo boxes (country, language, standards, templates) has a meaningless short name, "dz". The two helpers that turn a country or language record into an entry, "kx" and "ky", are just as unreadable. Anyone working on the preset code has to dig through each one to learn what it is. These should have descriptive names that say what they hold and do. The combo boxes must keep showing and binding exactly as they do now.

Right now the preset code builds every combo list from a small sealed generic class named dz<TDisplay, TValue>. It holds a Display and a Value, and ToString falls back to an empty string when Display is null. A companion dzDescriptionProvider is attached through TypeDescriptionProvider so the combos can bind the two members by the names that FillUp_Presets passes as DisplayMember and ValueMember. The static helpers kx and ky map a TYPE to an entry. kx uses TYP_Text and TYP_Code for countries. ky uses TYP_Description and TYP_Code for languages. None of these names tells a reader anything, and that is the whole problem.

I'm treating this as a pure rename. The class becomes ComboItem, its provider becomes ComboItemDescriptionProvider, and the mappers become ToCountryItem and ToLanguageItem. The delegate fields kt and ku also have unclear names. FillUp_Presets assigns them lazily, so I'll leave those names alone in this step to keep the change small. Their element types still have to follow the class rename. I'm not touching the member names Display and Value, the ToString behaviour, or the provider's base construction. Binding depends on the descriptor, and I don't want the bound names to shift.

Other code has to follow. FillUp_Presets declares firstItem arrays of the type, constructs entries for the select prompt and the blank first entry, creates the Func delegates from the mappers, and adds country, language and standard entries. All of those need the new names. I still need to search the project for any other use of dz or its provider. A test, or at least a manual check, should confirm that each preset combo still shows the right first entry and display text, and that SelectedValue still returns the code, or the CDIR_PK string for standards.